Right now, once change events are switched on, any table added to the data set later also starts raising change notifications on its own. That is surprising. Tables added afterwards, such as working or scratch tables, should stay silent. Only the tables present when events are switched on should be watched. The summary comment should say this plainly. Callers who want a new table watched can switch events on again.

DBChangeEventEntry first calls DBChangeEventDelete. It then attaches Table_ColumnChanged, Table_RowChanged and Table_RowDeleted to every table in dataSet.Tables, and it also subscribes to Tables.CollectionChanged. That collection handler hooks any table added later and unhooks any table that is removed. Because of this, the set of watched tables quietly grows as the data set grows, and change notifications fire for tables the caller never meant to watch. I want entry to cover exactly the tables that exist at that moment. So I will drop the CollectionChanged subscription, its matching unsubscription in DBChangeEventDelete, and the Tables_CollectionChanged handler itself, and reword the summary so the limit is stated. I prefer this to keeping the handler behind a condition. Entry already begins by calling Delete, so calling it again is the clean way to pick up new tables, and that path needs no extra state.

One side effect needs a look. A table removed after entry is no longer unhooked when it leaves the collection. DBChangeEventDelete only walks the tables still in the collection, so a removed table keeps its handlers. I should check whether any caller removes tables while events are on. A test should show three things. A table added after DBChangeEventEntry raises no change events. Existing tables still do. Calling entry again includes the new table without attaching any handler twice.